Plain category names with no "[/]" level separator and none of the "Name[=]", "Img[=]", "Desc[=]", "Header[=]" or "MobileHeader[=]" markers still go down the structured-category path. Only names that really have several levels or a marker should be handled that way. Simple names should keep their ordinary handling.

The code splits categoryName on "[/]" with STRUtils.StringToArrayString, as the comment says, so "A[/]B[/]C" gives three levels. It then enters the structured branch if strArray.Length >= 1 or if the name contains one of the marker tokens. Splitting a normal name with StringSplitOptions.None probably always returns at least one element, so the length test is nearly always true. That makes the marker checks pointless: every category, even "Books", is treated as multi-level. The real intent is "more than one level", so the fix is to compare with > 1. The marker checks then decide the single-level cases.

I keep the condition's structure and change only the bound. Rewriting the split or counting separators directly would do the same job with more churn. It is worth checking what StringToArrayString returns for an empty or null name, and what its trailing true argument does, in case that changes the count. Tests should check three cases. A plain name skips the branch. "A[/]B" enters it. A single-level name containing "Img[=]" still enters it.